The item export loops and the EML upload routine use local names that say nothing about what they hold. The property set for binding items is called `ps2`, the converted MAPI message is `item1`, and the outgoing Exchange message is `email2`. `item1` reads like a second loop item rather than the converted message, which makes the appointment, contact and mail branches harder to follow and easy to misread during review. I want these locals to have descriptive names, with no change to what any export mode writes, uploads or appends.

Three blocks in this file do the same thing. The appointment, contact and mail branches each build a `PropertySet` containing only `ItemSchema.MimeContent` and bind the EWS item with it. The appointment and mail branches then turn an Aspose `MailMessage` into a `MapiMessage` through `MapiMessage.FromMailMessage` and pass it to a pst folder, the Office 365 import helpers, the IMAP temp-file path, or one of the eml, emlx, vcf, msg, html and pdf save calls. Separately, the EML upload routine builds an EWS `EmailMessage` from the file bytes, labels them UTF-8, sets 0x0E06 from `message.DeliveryTime` and the flags property to 1, and saves it to the folder.

The problem is only the names. `ps2` implies a first property set that doesn't exist. `item1` sits right next to the loop variable `item` and looks like a sibling of it, when it is really the converted message. `email2` implies an `email1`. I'm renaming them to `properties`, `msg` and `emailMessage`. I'm choosing `msg` over `message` because `message` already holds the Aspose `MailMessage` in the same block, and the conversion reads from it. I'm choosing `emailMessage` over `message` in the upload routine because `message` is already used there for the delivery time.

I'm leaving behavior alone on purpose. The comments near these lines point to a few oddities. One fixed temp file is reused for every appointment. The vcf mode writes an `.eml` file. MIME bytes are always labelled UTF-8. The flags property is forced to 1. Any of these could be cleaned up while I'm here, but doing that would turn a review-only rename into a behavior change. The comments still describe the code correctly after the rename, so they stay as they are.

The real risk is a name collision. C# won't allow a local to reuse a name already declared in an enclosing scope of the same method, or in a nested one. So I need to check that no other `msg`, `properties` or `emailMessage` exists in those methods, for example in a catch block, an outer loop or a later helper block. The compiler will flag any conflict, which means a clean build is the main proof. Each `properties` is declared inside its own try block, in separate branches, so the three declarations shouldn't conflict with each other, but I'll confirm that against the surrounding code.

I also need to catch every use of each variable. `item1` is used in the pst, office365, imap, eml, emlx, vcf, msg, html and pdf paths, and in `ImportAppointmentItems` and `ImportMailItems` calls. Missing one would break the build rather than silently change anything, since the old names disappear. Nothing outside the file should be affected, because these are all method locals. I should still search the project for any reflection or string that uses these names, though that seems unlikely.

For testing, the rename should not change any output. The build must succeed with no new warnings. A quick run of one mailbox through pst, eml and msg exports should give the same files and file names as before, for example the counter-based `.eml` and `.msg` names. An upload to a test folder should still carry the copied delivery time and the flags value of 1. No new unit test is really needed, but if export tests already exist, they should pass unchanged.